The POS sales summary for a contract is supposed to return a single total: sales before today plus today's sales. It often doesn't. When the earlier and today's quantities differ, two separate total rows come back instead of one combined row. When the contract has no sales before today, the request fails while combining the figures. Even when the rows do combine, the quantity is not added up. Callers need one row with summed quantity, sale amount and coupon amount in every case, including contracts whose first sales happen today.

The earlier-sales query selects rownum as YM and then three aggregates from SPJXCR and its joins: saleqty, saleamount and couponamount. It filters by contract and excludes A.RQ = TRUNC(SYSDATE). Today's results sit in dt1. For each row of dt, the code loops over dt1 and merges a today row into it when r[1] equals dt1.Rows[i][1] as text. Any today rows left unmatched are imported into dt afterwards.

There are two causes. First, column 1 is saleqty, not a key, so the merge only happens when the two quantities happen to be equal as strings. Otherwise the code falls through to the import and returns two rows. Second, the aggregates have no GROUP BY, so with no earlier records Oracle still returns one row, but every sum is NULL. Once the match does fire, Convert.ToDecimal on DBNull throws. On top of that, the merge adds columns 2, 3 and 4 but never touches column 1. With YM at 0 and three sums after it, index 4 probably doesn't exist, and quantity is never combined.

The fix is to wrap each sum in NVL(...,0) so an empty history yields zeros rather than DBNull. The merge should match on column 0, the rownum YM. Each side produces exactly one total row numbered 1, so that column always lines up. The merge should then add columns 1 through 3. I considered dropping the comparison entirely and merging the first rows unconditionally. Keying on YM keeps the existing loop shape and still reads correctly for a single-row result.

One thing still needs a look: the query that fills dt1. I need to confirm it puts rownum first and saleqty, saleamount and couponamount in the same order, and that its own sums can't be NULL. If they can, the same DBNull exception moves to the other side of the addition. The removal inside the for loop doesn't adjust i, which is harmless with one row per side. If dt is empty, today's row is still returned on its own through the import loop, and that path stays unchanged.

A test should cover three cases. With earlier quantity 5 and today 3, the result is a single row with quantity 8 and summed amounts. A contract with no sales before today returns today's totals without an exception. Earlier and today figures that differ still merge into one row and never produce two.